The ranking board in the lobby never shows real standings. When a player has scored during the day and opens the ranking, no ranking row appears for them, and their own rank and score are not filled in. The history view also does not list the previous day's prize categories, so a player who ranked cannot collect what they won. The board should list the day's top entry and the player's own rank and score, and the history should show each prize category. Accepting all prizes should credit the coins to the player both on the server and in the client, and then remove the gift buttons.

At present, opening RankingBtn in FantasyLobby and then choosing a board type leaves rankingPlayerPanel without any usable rankingPlayerObject rows. YourRank/rankTxt and YourScore/ScoreTxt are not filled in from what the server knows. The player's dayScore array on the server probably is not turned into a ranking response at all, or the client has nothing to read it into. The detail view, BillBoardHistoryUI, likewise gets no prior-day entries, so its "Accept All" button has nothing to act on. The fix probably spans the server command state (rankDay, dayScore) and the client billboard UI, and those parts still need a look.

I want the server to build the ranking from the stored day scores so the client shows exactly what the server holds. That means one row per entry with rank, name truncated to ten characters plus "...", the score formatted with thousands separators, and the prize. The player's own rank and score also come from that response. For history, rolling rankDay back by one has to make the current scores count as "yesterday". Each of the three categories, Total Win, Biggest Win and Most Spins, then produces a claimable prize. Claiming everything must add the coins on the server and push the new balance to Fantasy.instance.playerData, not just update the UI locally. Otherwise the two balances drift apart.

The tests should pin the exact row texts ("1", the truncated name, "5,000", "100,000") and the YourRank and YourScore fields. For history they should pin the three category labels in order. After Accept All, both server and client coins should rise by 300000, and no Gift_Button should remain. That shows every prize pays out and a prize cannot be claimed twice. A small score such as 30 still counts as first place when it is the only entry.